Item cards show two things wrongly. A helmet whose XP factor is exactly 0.01 shows no "+1%" XP bonus line. A subscription card decides whether to offer its buy button from an inventory count instead of from whether the player has subscribed. Both should reflect the player's real state.

In ItemCardController the helmet bonus test is a strict `XpFactor > 0.01f`. A factor of exactly 0.01 rounds to 1% but never reaches `SetItemBonus`, so that small bonus is hidden. Changing the test to `>=` lets the 1% line show. Factors below 0.01 still show nothing, as before. A test should pin the 0.01 boundary.

For subscriptions, the card now asks `GetItemAmount(ItemSubscription) <= 0` to decide whether to show `_btnBuyIAP`. Being subscribed is a profile fact keyed by `SubscriptionID`, not an inventory stack. Inventory counts can also change under the card: ItemDetailController currently removes the item from the inventory when a detail view opens, which is wrong and should go too. I'll ask `_playerProfile.HasSubscribed(SubscriptionID)` instead. Tests should check that opening an item's detail leaves the owned amount unchanged. They should also check that a subscribed player's card hides the buy button, while an unsubscribed player's card shows it.